The test class in BusinessLayer.Tests covers only the early student operations. Nothing checks the student APIs in the later partial files: medical details, the newer admission form and its app variant, website registration and its office update, staff salary sheets, strength and age reports, dashboard and ID-card listings, and the date-wise admission reports. These endpoints feed office screens and reports, so a regression in any of them would go unnoticed. Tests are wanted that exercise each of these groups against the test database and pin down their visible results.

The existing tests in this class build a branch, class, sections and a subject, save students through helpers such as Save and NewStudent, and then call the API and check responseCode and responseObject. The last existing test stops at GetAllStudentsIdandName and GetStudentIdandNameSessionWise. Everything after that has no tests: medical details, the new and app save paths, website registration, salary sheets, strength reports, and the dashboard and admission reports. I am adding one test per related group of methods. Each test has a comment naming the partial file it covers (Student.6.cs through Student.13.cs), so coverage gaps stay easy to trace.

I am keeping the same style and not building new fixtures. Save and NewStudent already set up a valid student. Insert can seed rows the API cannot create itself: a CategoryMaster row, a StudentGame row, and a HostelNo value set with an UPDATE. Running the UPDATE through Insert is a bit odd, but it probably just runs the SQL with parameters, which is all I need. Going through the public API for setup where one exists, such as AssignSectionToStudent and AssignSubjectToStudent, also tests those paths.

Several tests check negative cases, because that is where the guard logic lives:
- Website registration with only a BranchId should return "0".
- Updating an admission with OnlineWebId -1 should return "0".
- SaveStudentNewforgsm with an empty name should fail.
- A salary sheet with an empty detail list should fail.
- The category filter with a category id that does not exist should return an empty list.

For the salary sheet, I call SalaryStaffDetails twice with the same payload. Then I read the rows back with GetSalaryRcordofExecel, which must return a single row. That checks that resaving a month replaces the data instead of duplicating it. I need to confirm that is the intended behaviour in the stored procedure.

The strength test needs careful numbers. There are three students: one male and two female (gender codes 1 and 2). One female is moved to sectionB. That gives section strengths of "2" and "1", and per-section male counts of "1" and "0". The class-wise total is 3 strength, 1 male, 2 female. There are two distinct birth years, so the age-wise report should have two groups. The admission numbers are "100"–"102", so GetNew_ADM_ENR_SRN_BranchWise should suggest "103". This assumes it increments the highest numeric admission number. The optional subject is assigned with IsOptional "True", and I expect it to show by name, "Maths". That assumes the fixture subject is called Maths, which I need to verify in the setup. The values are compared as strings because the BO fields are strings.

For the dashboard test, I save one student through Save and another through SaveStudentNewforgsm, so the admission-detail and identity-card lists should both have two entries. The date-window reports use 01-04-2024 to 30-04-2024 and expect only Tara. This implies Save stamps an April 2024 admission date and the gsm path does not, or uses a date outside that window. I should check the helper before relying on it. Medical details are checked both through their own GET action and through GetStudentListWithFilter3's BloodGroup. This shows the joined listing picks up the saved row. It also covers the transport-detail list for the same student.